When the commission search fails, for example because the database query throws, the "Buscando Comissões..." wait window stays open on screen and the user is left staring at it. The wait window should always close once the search ends, whether it succeeds or fails.

Right now the method shows an EsperaProcessoView with "Buscando Comissões...", then calls this.model.GetListItensComanda with the professional, service and date range, and closes the window afterwards. If GetListItensComanda throws, execution never reaches esperaView.Close(). The exception propagates and the window is left open, so the UI looks stuck. The existing comment even admits this.

I'll declare lista before the call and put only the model call in a try, with Close() in a finally. I won't catch the exception here: callers should still see the failure, and swallowing it would mean returning something misleading. Keeping the commission filter (valor_comissao > 0) outside the try leaves that behavior unchanged. A test should check two things: the window gets closed when the model throws and the exception still propagates, and the success path still returns only items with a positive commission.